The registry monitor cannot watch a subkey that does not exist yet. When the key is missing, it either fails outright or keeps calling the notify API in a tight loop and burns a CPU core until the key appears. Every wait also leaves an event handle open, and a failed call leaves the opened key open too, so a long-running watcher slowly leaks handles. Removing a change handler while the monitor is firing can also crash it. I want the monitor to tolerate a missing key and pick it up once it is created, without spinning, leaking or crashing.

Each pass of StartLoop calls WaitForChange, which opens the watched key into tmp and reads its native handle from the private "hkey" field by reflection. When the subkey does not exist, tmp is probably null. Reading an instance field with a null target throws rather than returning null, so the ?. on field does not help. I will only read the field when tmp is non-null, so a missing key ends up as a zero IntPtr. Then RegNotifyChangeKeyValue returns nonzero and WaitForChange returns false. StartLoop currently discards that result and calls WaitForChange again at once, which is the tight loop its own comment warns about. I will keep the loop simple and sleep for a second whenever WaitForChange returns false. A wait with a timeout on the notify call would not help here, because the call fails before any wait begins.

Handle leaks. The event handle is never closed on either path, and tmp is only closed on the success path. I will close Handle after WaitOne returns and on the failure path. On the failure path I will also close tmp under the m_RootKey lock, as the success path already does, because the Mono caching comment shows that close ordering matters there. Both closes use ?. since tmp may be null. I need to confirm that Handle is not used after WaitForChange returns. It is created inside the method, so that is probably fine.

Event race. The code checks KeyChangedEvent for null and then reads it again to invoke it, so a handler removed in between can cause a NullReferenceException. I will copy the delegate into a local and invoke the local. A just-removed handler may still run once, and the comment will say so.

Tests should check that watching a missing subkey neither throws nor spins, that it retries about once per second, that creating the key later leads to change events, that handle counts stay flat over many iterations, and that unsubscribing during a change never throws.